The example program only shows the text/user flow (Example TEXT USER [URL PROXY]). It gives no way to see card synchronisation against a sync service working end to end. Users need a runnable demonstration, invoked as "Example sync URL", that syncs virtual cards with the service at a given URL.

Today Main requires at least two arguments, prints a usage line if there are fewer, and otherwise treats args[0] as TEXT and args[1] as USER. I want a sync demo in its own static class with a Run(url) entry point, because it covers a lot: both the hub-side BRARIVEL plug-ins and SmartCardSyncer on the PC, each with a virtual card. Putting all of that in Main would bury the existing flow. So Main only dispatches: if args[0] is "sync", it calls Sync.Run(args[1]) and returns before text and user are assigned.

The existing length check still applies. With fewer than two arguments the usage message prints, so "sync" with no URL falls into that check. I extend the usage text and the summary comment to mention "or Example sync URL". One edge case is that a TEXT value of exactly "sync" now switches to the sync demo. I accept that for an example program. A test should start a local JSON server that answers each operation, run the sync path against its URL, and check what gets posted.